After leaving a game and then starting another, touch input stops working in game. The LeanTouch object is switched off when the in-game GUI is hidden, but it is never switched back on later. Touch input should come back every time a game starts.

Every time the in-game controller switches its GUI on or off, it looks up the object with GameObject.Find("LeanTouch") and calls SetActive(inGame) on it. GameObject.Find only returns active objects. After the first call with inGame false deactivates LeanTouch, later lookups return null. The null guard then quietly skips the SetActive(true) call, so touch never comes back.

My fix is to store the reference in a field and call Find only while that field is still null. The first successful lookup happens while the object is active, and the stored reference is used from then on. I could also find it through an inactive-aware search or hold a serialized reference. Caching is the smallest change and keeps the existing null guard. If LeanTouch is already inactive on the very first call, the lookup still fails, so that startup order probably needs a check. A test should toggle in-game off and on twice and assert that LeanTouch is active again.